Several checks in QuestOneObject cast skip_mode and qo_free_flag to int before comparing them with literals such as 2 and 4. The casts are noise and hide what is being tested. These comparisons should read directly against the fields, with no change in which quests count as "go end" or free.

Right now isGoEnd compares (int)this.skip_mode with 2. The tap handler passes (int)this.qo_free_flag == 4 into the QuestDetailsScene constructor. The clear-animation branch checks (int)questOneObject.qo_free_flag == 4 before calling ChangeSeq(73). The explicit casts suggest these fields are declared as a type that needs conversion to compare. The other files changing alongside this one probably alter those field types, or how they are declared, so that they compare to an int directly. I still need to confirm that in the declarations.

I'm dropping the casts rather than introducing named constants or enum members. The aim is only to remove the conversion noise while keeping the same numeric tests. One edge case matters: if a field is a wider or unsigned type, the comparison value has to stay the same, so I'll check that no narrowing cast was doing real work. A test should pin that isGoEnd is true only when skip_mode is 2. It should also pin that the free flag passed to QuestDetailsScene and the clear animation fire only when qo_free_flag is 4.